The robot simulation library we build against has renamed members of its enumerations, and the toolpath simulation replay toolbar still uses the old collision state and jog type names, so the add-in no longer builds. The toolbar should work with the updated library and behave exactly as before: the collision status icon, the per-section collision lines on the replay track, the overall collision result and the safety flag should all come out the same, and jumping to a point should jog the robot the same way. The other screens that move to the new names should stay consistent with this toolbar.

The toolbar uses the library's CollisionState in several places. The reset routine shows the unknown state with a question icon. DisplayCollisionState picks an icon for Collision, NoCollision or Unknown and throws "Collision state unkown" for anything else. The routine that scans the simulation points starts its overall result at NoCollision, reads Points(0) to seed the current section, and draws a hatched line for Unknown runs and a collision line for Collision runs. After checking, a Select Case on oCollisionState shows the state and sets bIsSafetyIssueFound to False for Unknown and True for NoCollision. GoToPoint jogs with JogType.Standard. Unknown, NoCollision and Standard do not exist in the updated library, so every reference to them fails to compile.

The fix is a mechanical mapping. Unknown becomes NOT_CHECKED, NoCollision becomes NONE, and Collision keeps its name. In the project map, which reads the XML, the old NotAvailable becomes NOT_CHECKED and SafeSimulation becomes NONE. That means the library now has one value for "not checked or not available" and one for "no collision", and the toolbar's three-way Select Case still covers every value it is likely to receive. For jogging, Standard maps to JOINT. The NC replay toolbar's GoToPoint makes the same choice, so the two replays still move the robot alike. The remote control's saved start position goes from LinearAbsolute to TCP, which is a separate case and doesn't touch this file.

I'm not adding a compatibility layer, such as local aliases or a helper that converts old names to new ones. The enum values pass straight through to the library, to DisplayCollisionState and to PowerMILLFun.GoToPowerMILLPoint. A shim would only add a second vocabulary to maintain. Using the library's names directly also keeps this file consistent with the event handler, the remote control and the project map, which are moving to the new names at the same time.

Behaviour has to stay exactly as it is. The overall result still starts at NONE, and only a Collision section changes it. A list with a single point skips the loop, because colision_section_end is Count - 1, and still returns NONE no matter what that point's state is. That is the existing behaviour and I'm not changing it here. An empty list is still stopped earlier in GoToPoint by its Count = 0 check. The scan routine reads Points(0) without a guard, as the comment says. The Case Else throw in DisplayCollisionState stays. If the renamed enum has members beyond these three, they will still throw, as before. The comments still describe the states as NoCollision and Unknown. They read fine as descriptions of meaning, so I'm leaving them alone.

I still need to search the project for any other use of CollisionState.Unknown, NoCollision, NotAvailable, SafeSimulation or JogType.Standard, because any that remain will break the build. I also want to check that the library's NOT_CHECKED and NONE really mean what Unknown and NoCollision used to mean. If the underlying numbers changed, anything saved as an integer would now be read differently. The project map reads "True" and "False" strings, so it is probably unaffected.

Tests should check that DisplayCollisionState sets the warning, green-check and question icons for Collision, NONE and NOT_CHECKED. They should check that a point list with mixed states yields Collision overall, that a list of only NOT_CHECKED points draws one hatched line and yields NONE, and that a single-point list yields NONE. They should check that bIsSafetyIssueFound ends False for NOT_CHECKED and True for NONE. Finally, GoToPoint should request a JOINT jog.